The NLog setup code at application start names its objects target1, target2, rule1 and rule2. A reader has to trace each one back to find out which is the debugger output and which is file.txt. These should get names that say what each one is, so the logging configuration reads plainly. Logging behaviour must not change: same targets, same layout, same levels, same file location.

The startup configuration builds a LoggingConfiguration with a DebuggerTarget registered as "debug" and a FileTarget registered as "file". The debugger target's layout is a HH:mm:ss.fff timestamp followed by the message. The file target writes to ${basedir}/file.txt and copies the debugger target's layout. Two LoggingRules, each for "*" at LogLevel.Debug, send output to the two targets, and then the configuration is assigned to LogManager. The only problem is readability. Numbered locals say nothing about what they hold, and a line like target2.Layout = target1.Layout has to be decoded before it makes sense. I'm renaming the locals to debugTarget, fileTarget, debugRule and fileRule so they match the "debug" and "file" strings they are registered under.

This is purely a rename of local variables. The registration names, layout string, file path, levels and rule order stay exactly as they are, so configuration lookups by target name are unaffected. The same naming cleanup is being applied elsewhere: multipler, o and SetDefaultPrperties are getting clearer names. No test is needed beyond confirming that the project builds and that messages still show up in the debugger output and in file.txt.